The menu-side test classes each carry their own copy of the same setup and teardown: engine reset with data path and persistence reset, folder deletion, the Make<T> helper, and the boot scene's loader table. The copies drift apart and are tedious to maintain. These should live in one place and be shared, with every test behaving as it does today.

In ToolTests the constructor resets EngineHost, points DataPath at folder/data and resets PersistenceManager before setting a 1136x640 screen. Dispose resets the engine and deletes the folder if it exists. The class also defines a private Make<T> that builds an inactive GameObject so fields can be set before it wakes. BootTests and MenuTests have the same pieces almost word for word, so I am gathering them into one static class, MenuScene. The tests pull it in with "using static", which keeps the call sites short and avoids touching every test body.

Here the constructor calls FreshEngine with folder/data and keeps its own SetScreen call, because this class wants 1136x640 and not the 960x640 that Open sets. Dispose becomes Drop(folder). The local Make<T> can go; it would not clash with the shared one, since the class's own member would hide the one taken in with "using static", and that one needs a check that it still creates the object inactive. The tests themselves should behave exactly as before.